Opponents at the table only show real online players (their names, levels, head frames and rescaled avatars) if something fills the CPU profile list by hand. Starting a level from the menu never asks the online service for profiles, so a real game always seats the stock CPUs. Starting a level should take whatever profiles the service offers and seat opponents from them once there are enough (ten), falling back to the usual CPUs otherwise. The textual screen dump should also report an avatar's centre colour, so a rescaled picture can be checked without pixel code.

StartLevel in MenuManager sets the current level, shows the gameplay object, hides the menu, runs ColorCheck and starts DrawCards. Nothing in that path touches GamePlayManager.cpu_Infos. The only thing that ever filled it was my test, which assigned the array directly and cleared it to null in a finally block. So the seating logic for online profiles is exercised, but the game itself never feeds it, and a player going through the menu cannot reach it.

The fix is to have StartLevel assign cpu_Infos from OnlineService.Players() just before ColorCheck, since that is where the table is set up and the seating presumably reads the array. I prefer this to filling the array once at startup. Taking the profiles per level means a match picks up whatever the service currently offers, and a restart in the test sees a new file. It also moves the responsibility out of test code, so the finally-reset hack goes away. The service, in the tests at least, reads an online_players.json from persistentDataPath, which lets me drive it by writing that file.

The threshold matters. The test name says "only from ten", so the seating should use online profiles only when there are enough of them. I pin the low side by writing just the first nine entries, which are the player's own profile plus eight online ones. After clicking btn_Level_1, none of the three CPU seats may carry any profile name. I pin the high side by writing all twelve entries, the player plus eleven online, restarting, and checking that every seat holds a distinct online profile. I am leaving it to the threshold code to decide whether the player's own entry counts toward the ten. Either way, nine must fail and twelve must pass. The seat check also asserts that the player's own name never appears, so the service's echo of the local player must stay filtered out.

With eleven online entries instead of ten, the random picks change. The old seed of 6 may no longer seat the three picture kinds I need: a real red PNG, an 8-pixel image and the default URL. I have to find a seed, probably 2, that does, and note that in a comment. Profiles are serialised with System.Text.Json using IncludeFields, because Friend exposes public fields, not properties, and the default options would write empty objects.

The test's assertions on each seat stay as they were: the name maps to exactly one profile, the level text equals titleLevel, the frame sprite equals headFrame, and non-red avatars reuse GameManager.originalTexture. The red one must be rescaled to 129×129 with a centre of red 200/255 and no blue. I also want that last fact to show in the text dump, so Player.Show needs to append the centre pixel of a SpriteRenderer's texture, taken at height/2 × width + width/2, whenever it is not white. The test then checks that the dump contains "image=129x129  centre=RGBA(0.78, 0.00, 0.00, 1.00)". That string relies on Unity's Color formatting to two decimals, which probably holds.

One edge case still needs a look. GetPixels on a non-readable texture would throw inside Show, so I should check that every sprite the dump meets is readable, or the whole screen dump breaks. I should also confirm what Players() returns when the file is missing. Null is what the old finally restored, so returning null there probably keeps the stock CPUs.